The retail sales form no longer builds against the shared GeneralLibs library. Its enum members were renamed to one consistent vocabulary: the yes/no configuration switches, the form edit states, and the exception categories. This form still uses the old names throughout: in the short-payment check, the negative-stock check, the loyalty-points calculation, the input validation, the save retry and the close-form prompts. It should compile against the current library and keep the same behaviour, like the other sales forms that have already been brought in line.

The form reads several GeneralLibs settings. DuocLuuHDBLKhiKhahDuaThieuTien gates the short-payment check before saving. DuocPhepXuatHangAm decides whether stock on hand is checked. MoXoaHangCanQuetThe decides whether closing with unsaved lines needs a password. KiemTraHoaDonBanLeKhongLuu decides whether an unposted invoice is written to the usage log. It compares each setting against members named KhongDuoc, Duoc and CoKiem. The form also compares _EditState with GeneralLibs.EditState members View, Insert, Update and Delete. It throws CustomException with ExceptionType.Warning or ExceptionType.Error. None of those names exist in the library any more, so the form fails to compile.

The cause is a rename in the shared enums. The allow/deny switches now use DuocPhep and KhongDuocPhep. EditState uses Saved, CreatingNew and Modifying alongside SaveAndPrint. The generic user-facing category is ExceptionType.GeneralUserError. The sibling sales forms are being moved to these same names, so I follow them rather than adding aliases or a mapping layer. An alias would keep two spellings alive and undo the point of the rename.

Most of the mapping is one to one. KhongDuoc becomes KhongDuocPhep in both the short-payment and negative-stock checks, and the comparison operators stay as they are. The check is still skipped unless the setting forbids the action. Duoc becomes DuocPhep for the password prompt. CoKiem on KiemTraHoaDonBanLeKhongLuu becomes DuocPhep. After a successful save the state goes to Saved instead of View. The loyalty-points branch tests CreatingNew instead of Insert, so a new invoice still adds its own total before dividing by _TiLeTien1Diem. The close-form password check tests Modifying or CreatingNew in place of Update or Insert. The save-prompt condition keeps its Saved, SaveAndPrint, PhieuDatHang, PhieuKiemKe and countSanPham tests.

Two spots need care. First, the library offers no separate Delete state that I can map to. In the save-prompt condition I am putting Modifying where Delete was. That changes who gets prompted: a form in the Modifying state no longer gets the "Chứng từ này chưa ghi sổ" question. I have to confirm that this is really what the library's new states mean before I rely on it. Second, Warning and Error both fold into GeneralUserError. The save-retry catch used to react only to the Error category, which covered the stock shortage thrown from the stock check. It will now react to every GeneralUserError, including the validation messages, if any of them can reach that catch. I need to check where validation runs compared with the try block. Otherwise a missing-field error could trigger the invoice-number regeneration and the recursive save. The duplicate-number check in a sibling form uses a dedicated SoChungTuDaCo category. That is probably the better match for this retry, and it needs a look.

The thrown messages, the focus calls before each throw, the V00 tax fallback and the password bypass for the Admin role and the SupAdmin user all stay as they are. Beyond this form, other sales forms and any other code that still uses the old member names have to move as well. Any persisted configuration that stores these enums by name rather than by value probably needs a look too.

Tests should check the following. A short payment blocks the save only when the setting is KhongDuocPhep. Stock is checked only under KhongDuocPhep, and a shortage names the item. Points for a new invoice include the current sale. Closing with lines in CreatingNew or Modifying asks for the password only when MoXoaHangCanQuetThe is DuocPhep. The save prompt appears in exactly the states intended. A validation error must not set off the number-regeneration retry.